When a media file disappears and later comes back (for example after being moved off the drive and back), the library scan treats it as brand new. The result is a duplicate record next to the old soft-deleted one, a new id, and lost identity. A show whose only episode went away also stays hidden after the episode returns. Returning files should revive their existing movie, episode and show records, with the same ids, and be probed again. A file whose contents change should get fresh audio track info. Pending debounced rescans should not fire after watching is stopped.

The scan builds an `existing` dictionary keyed by file path, ignoring case, from `store.Movies` and `store.Episodes`, and it skips every record marked `Deleted`. When a file comes back after being soft-deleted, nothing matches its path, so the scan creates a new record. The old row stays in the store with `Deleted = true`, and the file gets a new id. That is the duplicate the tests now guard against: the same title twice in the stored movies, and a different id from before.

I plan to let soft-deleted records into `existing`, but only when they belong to this library (`LibraryId == lib.Id`) and no live record already holds that path. The insertion order matters. Live records always overwrite, while a deleted one only fills an empty slot. So a live record from another library, or a live duplicate, still wins. Pulling in every deleted record would bring back rows from other libraries, which is wrong. Once a deleted record is matched, the update path has to treat it as changed even if size and mtime are identical. Otherwise the unchanged branch returns early and `Deleted` stays true. So the unchanged check also needs `!k.Deleted`. The changed path then clears `Deleted`, resets the probe fields, and counts the file as updated.

`found` is currently a case-sensitive `HashSet<string>`, while `existing` ignores case. That mismatch could mark a record deleted at the end of a scan even though its file was found under a differently cased path. I'll make it `OrdinalIgnoreCase` so both agree.

While in the changed-file branch I noticed the probe results are reset but `AudioTracks` is kept, and the comment says the probe below only runs if the tracks were empty. So a changed file with existing tracks is never fully re-probed. I'll clear `AudioTracks` as well. The renamed test, `ScanProbesAChangedFileAgain`, runs with its own server and the scanner off, and checks the height and codec after the file grows.

Shows need the same treatment. The existing end-of-scan pass marks a show deleted once no live episode in this library points at it, but nothing ever undeletes it. Before that pass I'll revive any deleted show in this library that has a live episode again. Revived episodes keep their `ShowId`, so the show comes back with its original id. I should check that the episode-to-show lookup by name can actually find a deleted show, because a new show might otherwise be created. The test asserting the same "Quiet Rooms" id will catch that if it happens.

There is also a small cleanup in watching. Each watcher's debounce `System.Timers.Timer` is only referenced by closures, so `UnwatchAll` disposing the watchers leaves a timer that may still call `rescan` on a thread-pool thread. Hooking `w.Disposed` to dispose the timer ties the two lifetimes together. The `UnwatchAll` comment needs updating to match.

The tests should pin down three things. First, a movie moved out and back keeps its id and appears exactly once in the store. Second, a show whose only episode returns is listed again under the same id, with a single episode. Third, a file whose contents change is probed again.